When storing a single setting fails during serialization, the in-memory settings hashtable keeps the new value even though it never reached disk, and the settings file may be left half-written. Separately, the cached marker of the last hash file loaded into memory is not cleared after a failed deserialization or after that file is replaced, so later reads can wrongly skip reloading. Memory and disk should stay consistent after such failures.

In StoreSingleSetting, the code either overwrites or adds Key in hashtableForZalriViaSettings and then serializes the whole table to fs. If that throws a SerializationException, it logs, sets bOperationSuccessful to false and returns, but the table still holds the new value and the stream may hold a partial write. So I need to capture, before mutating, whether the key existed and what the previous value was. In the catch I restore the old value or remove the key, truncate the stream with SetLength(0), re-serialize the restored table, and Flush(true), so the file matches memory again. The caller still sees failure. A second serialization could itself throw inside the catch; that is worth a look, though the restored table was presumably serializable before.

The other issue is sLastHashFileToMemory, which appears to act as a "this file is already loaded" cache key. In the two load paths, a SerializationException leaves it pointing at a file whose contents never loaded, so I reset it to String.Empty there. Likewise, where topLevelFolderPath + FileNameIncoming is about to be copied back, a cache key equal to that path is now stale and should be cleared to force a reload. Tests should check that a failed store leaves both the table and the file unchanged, and that a failed or replaced hash file is reloaded on the next read.